The Paste Special entry in the Home tab's application menu, and its nested Paste Special button, take their 16x16 icon from the DevExpress.Images.v22.1 assembly. That ties the menu to one specific third-party version. The icon should load from our own GalveRia.Professional assembly instead, so the menu keeps showing it no matter which DevExpress image package is deployed.

Right now the Paste Special submenu, built with ApplicationMenuViewHomePasteSpecial as its content, and its child BarButtonItem bound to RichEditUICommand.EditPasteSpecial both create a BitmapImage. Each one uses a pack URI that points at DevExpress.Images.v22.1;component/Images/RichEdit/pastespecial_16x16.png. If that versioned assembly isn't referenced or deployed, the URI doesn't resolve and the glyph fails. I only want to swap the assembly part of the two URIs to GalveRia.Professional and keep the same relative path, Images/RichEdit/pastespecial_16x16.png. I'd rather not change the path as well.

Before I do that I need to check that GalveRia.Professional actually has that PNG at that path with its build action set to Resource. Otherwise the pack URI will fail to resolve at runtime. Other glyphs in this file may still point at DevExpress.Images; that needs a look, though I'm only changing these two here. To test it, I'd build the menu and assert that both glyphs load and that their URIs resolve against GalveRia.Professional.